When a numbering run is repeated on the same command handler, parts picked in earlier runs get renumbered together with the newly picked ones. Each run should number only the parts picked in that run, so that earlier numbering is not overwritten unexpectedly.

SelectedElements is a readonly field that holds the final numbering order, and its own doc comment says it is never cleared. NumberItemSelection reassigns IncludeElements from SelectMultipleElementsAtOnce each time, but SelectedElements keeps growing across runs on the same handler instance. A second run therefore renumbers everything picked before. The simplest fix is to clear SelectedElements at the top of NumberItemSelection. The field is readonly, so a Clear keeps the same list instance, and any other code holding a reference to it still sees the right list. The doc comment has to change to describe the new behaviour.

One edge case is a cancelled or failed multi-pick. SelectMultipleElementsAtOnce then returns an empty list, and with the clear in place the run numbers nothing at all, not stale parts. A test should run the handler twice with different picks and check that the second run numbers only the second set. It should also check that a cancelled second pick numbers nothing.